The activity that invites an external user into an approval and then waits for the answer no longer fits the shared workflow helpers. Inviting the user now requires two more descriptive arguments. The history entry written when the user lets the reply period run out is still tagged as a commit. That is misleading, because nobody acted. The activity should build against the current helper signatures, and the timeout note should be filed as workflow information.

Today the activity saves the publish deep link and links it to the external user. It then calls CWFDataHelper.InviteUser with the context, the external user's ID, the step text, "Genehmigung", CONTAINERTYPE.EXTERNUSER and the connection. If the invite fails, it throws. InviteUser now takes two extra string arguments between the title and the container type, and the other activities that invite users and groups are moving to it too. Those other call sites pass string.Empty for both. I have no meaningful values for an external-user invite here, so I do the same, and the container type and error handling stay as they are. Whether empty strings are really fine for external users, for example in mail templates, probably still needs a look inside InviteUser.

In the timeout branch, the note "Zeitraum abgelaufen" is written as WFHistoryEntryType.Commit. That suggests the external user committed something, which is wrong. I switch it to WFHistoryEntryType.WorkflowInfo and keep the message text and the surrounding try/catch unchanged. A test should check two things: the invite passes EXTERNUSER together with the two empty strings, and an expired wait produces a WorkflowInfo history entry naming the user, not a Commit one.